Looking up the rules that watch a SOI only consults the rules the rule manager already knows, so an empty list can mean either "no rules" or "not loaded yet". Separately, saving an edited camera that can't be found returns no errors, so the caller treats a failed save as successful. Both outcomes should be reported honestly.

Today FindRulesForSoi filters _ruleManager.AllKnownRules by SoiId. If the camera's rules haven't been fetched, the result is an empty list, which callers can't tell apart from a SOI with no rules. I'll route it through the owning camera instead: FindCameraForSoi, then FindRulesForCamera, filtering that list by SoiId. If either lookup yields null, I return null and document that null means the camera's rules aren't known yet. Callers probably need checking, since some may iterate the result without a null guard.

In the camera-edit method, when FindCamera(editedCamera.ID) misses, it returns null. Callers likely read null as "no errors". I'll add a CyvitixError "ErrInvalidParameter" with editedCamera.Name to errors and return that list. Tests should cover: a SOI whose camera has loaded rules gets only matching ones, an unknown camera or unloaded rules yields null, and editing a missing camera returns exactly that one error.